Pages opened from a menu have no way back to that menu: every journal entry is cleared on each navigation, so users get stuck. Users need a back option that returns to the menu, without ever letting back go past a login or a sign-out.

Right now frmMain_Navigated empties the frame journal after every navigation by calling RemoveBackEntry until CanGoBack is false. That keeps anyone from going back past a sign-out. But the pages a menu opens have no way out of their own, so once a user is on one of them, nothing takes them back to MenuPageUC or PersonalMenuPageUC. I keep the journal and clear it only when the frame lands on App.HomePage, a MenuPageUC or a PersonalMenuPageUC. Those are the points where a session starts or ends, so the back stack can never reach past them. I could have given each page its own back button, but one btnBack driven by frmMain.GoBack covers every page with a single rule.

btnBack shows only when CanGoBack is true, so it stays hidden on the menus and the home page. The button and its Click hookup still need to be added to the window markup. A test should check that the button appears on a sub-page and takes the user back to the menu. It should also check that after a sign-out lands on the home page, CanGoBack is false. Keyboard or mouse back gestures probably also use the journal, so that path needs a look too.